Clash results are incomplete. A pair is skipped when only one of its two elements has data, even when both have geometry. Clashes that come back with the elements in B-then-A order are dropped. Every real clash should be reported, with the element matching validator A listed first.

The detection loop calls IsClashing only when both e1Data and e2Data are non-null. What those data objects hold is unclear from the names, but geometry lives in _ctx.Triangles. So a pair where one side lacks data is never tested, even if both have triangles. I will loosen this so that data on at least one side is enough. I also require that both e1 and e2 are keys in _ctx.Triangles, so IsClashing is only reached when there is geometry to compare. I have not confirmed that IsClashing needs anything else from the data objects, and that needs a check.

In the result builder, ClashList yields tuples whose order need not match the validators. A pair where Item2 passes A and Item1 passes B fails the check and is lost. I will orient each pair: keep it if Item1 passes A and Item2 passes B, otherwise swap it. The existing check still drops pairs that fail both orientations. If a pair passes in both orientations, the original order wins. Tests should cover three cases. A reversed pair should come out with A first. A pair with data on one side but triangles on both should be detected. A pair missing triangles on either side should be skipped.